The generated client proxy for the Organization OtherContactType service resolves both an endpoint address and a binding for every call. Only the address reaches the shared WCF call helper. The binding is dropped, so calls such as GetByID, Save, Delete and Search probably go out with whatever default the helper picks. That breaks or misbehaves against endpoints configured with a different binding. Every operation of this proxy, including the three user-context lookups, should reach the service using the binding configured for it. The same should hold for the other generated proxies that use this call pattern.

Each method in this proxy follows the same shape. It reports the call to TorveNor.ClientsProfiler.CallingApi, builds a TorveNor.SL.WCFCallInfo, and sets ServiceUrl from the local u, MethodName from a string and, where there is one, ReturnType. It then collects WCFCallParameterInfo entries for the helper. Alongside u there is a local bind, which is probably the binding resolved for the same endpoint. Nothing in these methods ever hands bind to the call info. Whatever the helper does to pick a binding, it cannot be the one this proxy resolved. Endpoints that need something other than the helper's default will fail or behave differently from what is configured.

The fix is to carry the binding on the call description next to the URL. I'll set callInfo.Binding = bind right after ServiceUrl in each method. There are ten: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete and Search. Placing it beside ServiceUrl keeps the address and binding visibly paired. It also makes it easy to check that no method was skipped.

I could have the helper work the binding out from the URL, or give WCFCallInfo a constructor that demands both values. The first repeats resolution that the proxy has already done, and the two could drift apart. The second would touch every construction site in the codebase at once. These proxies already describe each call through plain property assignments, so one more assignment fits the existing pattern. The same line goes into the other proxies that use this pattern, each with its own local name: actualBinding, usedBinding, finalBinding, b, binding and currentBinding. I still need to confirm that WCFCallInfo exposes a Binding member and that the helper actually uses it when it opens the channel. If the helper ignores it, this change does nothing.

There are edge cases. In some proxies the call info is rebuilt on every attempt, and there the binding has to be set inside that loop. Otherwise a retry would go out without it. That does not seem to apply in this file, where each method builds the call info once. I should also check what the helper does when bind is null, for example if a resolver returns no binding. Probably it should fall back to its previous default rather than throw. Methods without a ReturnType, such as Save and Delete, need the binding as much as the others, because it governs transport and not the result. The Exists method unboxes its result to bool, and a null reply throws there. That behaviour is separate from this change and stays as it is.

No other logic in these methods changes. The profiler call, the parameter names and the return-type handling stay the same. Only the call description gains the binding.

A test should capture the WCFCallInfo that reaches the helper for each of the ten operations. It should assert that Binding is the same object the proxy resolved for that endpoint and that ServiceUrl still matches. A second test should point the proxy at an endpoint whose binding differs from the helper's default and check that a real call such as GetByID succeeds. The same capture-and-compare check is worth repeating for at least one proxy that rebuilds its call info on retry, so that every attempt carries the binding.